The packet handlers and helpers of WorldScene are full of casts that do nothing: ushort and byte values cast to int before being passed on, values cast to object before reference comparisons or formatting calls, hex literals cast to ushort for handler lookups and packet writers, HUD windows cast to CanvasItem just to read Visible, and nulls cast to string?. The noise makes the handlers hard to read and review. The code should read plainly while every handler keeps exactly the same behaviour: same parameter values, same comparisons, same colours, same chat text.

Right now the handlers spell out conversions the compiler already does on its own. OnLongParChange2 casts a UInt16 to int before calling AplicarParametro, OnCompass divides `(float)((rgb >> 16) & 255L)` by 255f and passes `(int)packet.Data[18]` to SetMinimapMark, and several places write `(object)entity == _jogador`. The boss notices pass `(object)bossName` and `(object)fromHour` and so on into Lang.F. All of these are widening or boxing conversions C# applies implicitly, so the casts only add clutter. I want to remove them in this file and in the other WorldScene partials that have the same pattern.

The one change that can alter meaning is dropping `(object)` from the comparisons with _jogador, in OnRevive-style code, the state change handler, OpcaoAtual, AtacouOJogadorHaPouco and FotografarSalto. The cast forces reference equality. Without it, `==` binds to any user-defined operator on Entity or on one of its base types. Before I drop it, I still need to check that Entity and its bases define no `==` operator. If one turns up, I keep the cast or switch to ReferenceEquals rather than change identity checks for the player. The same kind of check applies to `Visible` on the HUD windows in the test helpers. If some window type hides Visible with a `new` member, removing the CanvasItem cast would read that member instead.

Overload resolution is the other thing to watch. `Math.Min(data[34], data.Length - 35)` with a byte and an int resolves to the int overload, the same as before. `Math.Min(BitConverter.ToUInt16(...), data.Length)` also resolves to int, so `fim` keeps its value. For AplicarParametro, a UInt16 widens to int, and Int32 or UInt32 widens to long, so OnParChange and OnLongParChange still pass the same numbers. For ApplyStatus, the bare null compiles cleanly as long as no other overload is an equally good match for it. I need to confirm there is no second overload that would make `null` ambiguous. For Lang.F, a lone string argument goes into the params array in expanded form, and the ushort minute values get boxed as ushort, so the `{2:00}` formatting comes out the same. If Lang.F turns out to have a (string, string) overload, the single-argument call would bind there, and I should make sure that overload formats identically. For PacketWriter and the `_handlers` lookups keyed by ushort, the hex constants fit in ushort and convert implicitly. That holds as long as PacketWriter has no int-taking constructor that would win instead, and I still need to check that.

In OnCompass, `(x & 255L) / 255f` promotes the long to float without the cast, so the marker colour is unchanged. The roulette table in another partial assigns tuples of UInt16 values into Premios. The tuple literal converts element-wise to the dictionary's key and value types, so the entries stay the same.

I prefer plain removal over adding explicit `var` types or helper methods. The goal is readability with zero behavioural change, and anything broader would widen the review surface. Casts that actually narrow, such as `(int)BitConverter.ToUInt32(...)` for the minimap coordinates, stay as they are because they are required.

For testing, the existing debug helpers that invoke handlers 0x0229 and 0x0144 directly are good checks. The player's state and TelaDeEstado should update only when the entity is the player, and the two compass marks should appear at the same positions in the same colours. I would also confirm that the boss defeat message prints zero-padded minutes, and that a parameter change packet still reaches AplicarParametro with the same type and value. A clean build with no new ambiguity errors settles only the ambiguity questions, not which overload ends up bound.